The icon helpers in msSceneController that compute an icon's size, offset and color are private. Other code in the same assembly needs the same results, for example other tooling or tests that render or check icons. It should reuse these helpers instead of copying the math.

msSceneController is a partial class. IconSize and IconOffset build a Vector3 from the first two entries of an icon's textureTransform size and offset arrays. IconColor returns the icon's own color when enableColors is set, and otherwise something based on the fallback. All three are private static, so only this class can call them. Any other piece that needs the icon geometry or tint would have to copy the logic, and the copies could drift apart.

The smallest fix is to make them internal static. That exposes them within the assembly without adding them to the public API. Moving them to a new shared utility class would touch more code for no clear gain, since they belong with the scene controller. The callers elsewhere still need updating to use these helpers, and I need to check that nothing else in the assembly already has members with these names. A test should check that IconColor returns the fallback when enableColors is false, and that size and offset map index 0 to x and index 1 to y.